The application's enumerations cannot represent several values that the system now needs. These are lot-in-series tracking for customers, a joint production order type, a zero VAT rate, and Nordadex360 as an integration partner. Because of this, records and settings using these values cannot be stored or selected. The enums need members for them.

Today the enums in the Alvilia.Aplikace namespace stop at fixed values. The tracking enum has Žádné, Šarže and Výrobní_čísla. The order-type enum ends at Výroba_rozborka = 4. The VAT rate enum has Snížená_sazba, Základní_sazba and Osvobozeno = 3. The partner list ends at DunlopEuro = 29. I need to extend these with LotVSeriiProOdberatele = 3, SpolecenaZakazka = 5, Nulova = 5 and Nordadex360 = 30. These values are probably persisted as integers or shared with other systems, so I give each one an explicit number. I append them rather than renumbering anything, so existing stored data keeps its meaning. The zero rate takes 5, not the next free 4. I should check whether 4 is already used elsewhere, for example in a database lookup or an external VAT code, before committing to that number.

Adding members is not enough on its own. Switch statements, lookup tables and UI lists that map these enums to captions, VAT percentages or partner connectors probably need new branches. Otherwise they fall through to defaults or throw. A test should pin down the numeric values of the new members and confirm that round-tripping through persistence keeps them intact.